The code that loads step actions and bound objects from assemblies in the workflow namespace uses names that say nothing, like `path2`, `classname2`, `classname` and a throwaway `obj`. You cannot tell which string is the DLL file path and which is the type name. The step-action loader and `createObj` also name the same ideas in different ways. I want both places to use clear, matching names for the assembly file and the type name. They should also drop needless temporaries, so the loading logic is easy to follow. Behavior must stay exactly the same.

There are two places that load a type from a DLL. The step parser splits the `act` attribute on commas. It builds `stepPath + "/" + part[0] + ".dll"` into `path2`, takes `part[1]` as `classname2`, then loads the assembly, resolves the type and casts the new instance to `IRunable` before calling `setAct`. `createObj` builds `path2` and `classname` from either the codebase (when `className` has no comma) or the text before the first comma. It then loads, resolves and returns the instance through a local `obj`. The problem is only readability. `path2` hides the fact that it is a full DLL file path, and the "2" suffixes suggest a second value that doesn't exist.

I'll rename these to `dllFile` and `typeName` in both places so they read the same way. I'll call the instance `act` in the step parser because it is what `setAct` receives. In `createObj` I'll return `Activator.CreateInstance(t)` directly. I'm keeping `ass` and `t` as they are to stay close to the current code. I'm not merging the two loaders into a shared helper. They differ in base directory (`stepPath` against the `bin` folder), in how they split (`Split(',')[1]` against `Substring` after the first comma) and in the `IRunable` cast. Merging them would quietly change edge cases, such as a type name containing further commas.

The edge cases stay as they are. A missing comma in `act` still throws IndexOutOfRangeException, an unknown type still makes GetType return null and CreateInstance throw ArgumentNullException, and a type that isn't `IRunable` still fails the cast. The comments above each block describe this and stay accurate. The renamed identifiers are all locals, so no callers need changes. A test should check that a step with `act="Hooks,Hooks.Archive"` still gets an `IRunable` act. It should also check that `createObj` resolves both the codebase form and the comma form from the `bin` folder.